Posting a PO invoice to accounts breaks, or ends up with a missing or bad per-account total, when an invoice item has no total cost. Items with an empty cost should count as zero toward their account, so the remaining items still post correctly.

When the code builds accountPostings, it groups PO invoice items by AccountId. If the account is already a key, it unboxes the stored value as decimal and adds the item's TotalCost. If not, it adds a new entry holding TotalCost. TotalCost is probably a nullable decimal. If so, the sum turns null whenever one item lacks a cost, and the new-entry branch can box a null. The comment above says the cast only works because every stored value is a decimal, and a null would make the next unboxing cast for that account throw.

I'll coalesce TotalCost to zero in both branches. That keeps every stored value a non-null decimal, so the existing cast stays valid. I don't want to skip items that have no cost. Skipping one would mean its account never gets created when it's the account's only item, and that would change which accounts get posted. A test should post several items to one account with a null cost first, then in the middle, and check the total equals the sum of the non-null costs.